Several methods in the project designer view model are hard to read because their locals carry numbered or placeholder names: t1 and t2 in the colour check, action1 and action2 in the removal loops, forms1, indexes1, item1 and item2 in the form and profile syncing, and action1 in AlignCanExecute. A reader cannot tell what each value means without tracing it. Please give these locals names that say what they hold, and drop throwaway copies, so the logic can be followed and maintained. Behaviour must stay exactly the same.

The colour CanExecute method builds two booleans. The first, t1, says whether the colour byte type[0] is among _service.ColorsDefinitionAvailable(). The second, t2, starts false and becomes true for an Anode target, for Wood when ColorDefinitionUseWood() allows it, or for RAL when ColorDefinitionUseRAL() allows it and type[0] equals ColorHelper.Silver. The result is t1 && t2. Those two are really "available" and "allowed", and naming them that way makes the return line read as the rule it is. The boxed-short cast and the branch order stay as they are.

Elsewhere the names hide intent in the same way. In the width change handler, action1 holds whether every door already has a Width and is used once, right below where it is set. In the form rebuild, forms1 is the flat sequence of forms across _project.Doors, which I will call projectForms. In the profile sync, indexes1 is every Profil id in the project next to indexes for the current door only, so projectIndexes makes the contrast clear. action1 and action2 there are again single-use booleans feeding an if. In AlignCanExecute, action1 is the focused joins cast to ProfilModel, so joins fits.

For single-use booleans I would rather inline the condition into the if than invent another name; the keep-or-remove shape, where the index moves only when an item is kept, then reads directly. Inlining changes nothing here: each value is computed right before its only use, and the lambdas have no side effects. One point needs care. projectIndexes and indexes are deferred LINQ queries, so they are evaluated again on every loop pass, both today and after renaming. I keep them as queries and do not materialise them, since that could change what they see if the door lists change while the loops run.

In the foreach over door.Profiles, item1 is copied into join and only join is used afterwards. I can make join the loop variable itself. The lambdas that capture it run straight away through FirstOrDefault, and C# foreach variables are per-iteration, so there is no capture difference. item2 is the view model found in the shared Joins list, so I rename it shared. The branches stay as they are: create when neither list has one, otherwise add whichever side is missing and call JoinUpdate on profile ?? shared.

The same kind of cleanup fits the service that builds door elements and the core code that matches new panels to old forms. There, weight copies weights, collection2 copies collection, model2 is a door size, points2 holds line crossings, and j2 and form1 are a loop index and the chosen source form. Those get the same treatment. Otherwise no other code has to change, since all of these are locals. I still need to check that no new name shadows a field or property in the view model. The rename to joins in AlignCanExecute sits next to a Joins property, so I should make sure the lowercase local does not confuse readers or the compiler.

Since behaviour must not move, tests should pin down what exists today. For the colour check, that means each combination of availability, wood and RAL flags, and Silver or non-Silver bytes. For the removal loops, consecutive items to drop must all go, with none skipped. For the join sync, a Profil id present in only one of the two lists must end up in both as the same instance.